The viewports do not yet have a checked way to be driven with the pointer. Over a view, the mouse wheel should zoom that view. In the model view, a right-button drag should pan and a left-button drag should turn the model. With the implant lock toggled off, a left drag in the top view should turn the selected implant. The camera reset button should bring every view back to how it opened. Holding the second free-move button while the pointer moves should drag the implant to the pointer. Planners rely on this every session, so it must be pinned by tests.

The existing tests only press buttons and set state directly. Arrow buttons move implants and the orthographic sizes are read after opening a sample. Nothing sends wheel or drag input through the views, so zoom, pan, orbit and implant rotation could break without any test failing. The opened views also seem framed too tight. The other test now expects cameraTop at 1.2 and cameraFront at 1.6 instead of 0.4 and 0.6, so the reset test has to use the new defaults: 1.2 for the top view and 100 for cameraModel.

I want one scenario that drives the real pointer path instead of calling camera methods, so the hit-testing is covered too. I put the mouse at 630 345 over the top view, scroll in, and expect the size to drop below 1.2 but stay at or above 1. Two outward steps should then take it above the default, which shows zoom works in both directions and is applied per frame. Moving to 630 800 targets the model view, and zoom there must shrink only that camera. A right drag should shift ModelCamPreset by more than a unit. A left drag should give it a non-identity rotation. After toggleLock is off, a left drag in the top view must rotate Implant(36). Then btnCameraReset, given about 20 frames since it probably animates, must restore both sizes, identity rotation and the home position to within Unity's Vector3 equality tolerance.

In the existing arrow-move test I also add a free-move check. Holding btnSecondFreeMove with the pointer back at 630 345 should carry the implant to (18, 4, 14). On release, Surgery.IsControlMove must be false again, so the drag cannot stay latched. The Pull helper for the order list also needs a look. It sets the content's anchoredPosition directly, which skips the drag input. It should press on scrollViewOrderList and move the pointer instead, formatting the coordinate with the invariant culture.